The submission list no longer builds because it compares a submission's database location against a member, WEBSERVICE, that the RensaFen DatabaseLocation enum probably no longer has. The list should compile again and still label web-stored submissions "GarteLix Web Database".

Each submission row is built from several values: the table-prefixed id, the HIE type description, a location label, the patient string, an error flag and a formatted timestamp. The location label is "Local Database" when DbLoc is DatabaseLocation.Local, "GarteLix Web Database" when it is DatabaseLocation.WEBSERVICE, and an empty string otherwise. The companion edits move other code off names like Office, NotDefined and Undetermined, so the RensaFen enums have probably been reshaped. That would leave WEBSERVICE with nothing to resolve to, and the web member is probably now called Web.

I only need to point the web comparison at DatabaseLocation.Web. The label text and the Local branch stay as they are, and any other location still yields an empty string. I considered mapping the label through a lookup or a switch, but a one-token fix keeps the row layout stable. I should check the rest of this file for other uses of the old member names. A test should pin down that a Web submission shows "GarteLix Web Database", a Local one shows "Local Database", and any other value shows an empty cell.